Staff have no way to open or close a work day from the main menu. Games are supposed to belong to the day that is open, so a new game needs an open day to attach to. Operators want to start today's work day, with a refusal if one is already open, and to close the open day when the shift ends.

In the work day class, the helper for finding the current day is probably GetCurrentWorkDayId, which the new game start code calls. Nothing here yet creates or closes a row in work_days. I'll add two methods next to it. StartWorkDay runs in one transaction: it first counts rows with status=1 and throws InvalidOperationException, with a Persian message, if any exist. Otherwise it inserts today's date in invariant yyyy-MM-dd format with status 1 and returns LastInsertRowId. EndWorkDay sets status=0 on every open row and throws if no row was changed. That way closing twice, or closing with nothing open, fails clearly instead of doing nothing. Both methods call Licensing.Demand like the other entry points.

I considered checking for an open day only in the UI, but putting the check in the manager keeps every caller consistent. The main form will get two menu items under "روز کاری", one to start and one to end, and the end item asks for confirmation first. A test should pin down several things. A game can't start before a day is open. A second start while one is open throws. After the day ends, its row has status 0. A second end throws.